UnMountWim takes a commit flag, but it ignores it and always commits changes when it unmounts the WIM image. A caller that asks to unmount without committing, for example to throw away edits, still gets its changes saved. The flag should be honoured.

Right now UnMountWim(mountPath, commit) logs, then calls UnMountWimFile(mountPath, true). The hard-coded true means the caller's commit argument has no effect. The doc comment even says so: the argument is not passed on. Any caller passing false to discard changes to the mounted image still gets those changes written back into the WIM, which defeats the reason for the parameter. The fix is to pass commit straight through to UnMountWimFile and update the summary comment to match. The success check against InstallerReturnValue.Success and the logging stay as they are.

Callers that pass false may have quietly relied on the old commit-always behaviour, so each call site needs a look to confirm the value it passes is the one it really wants. A test should check that UnMountWimFile receives false when UnMountWim is called with false, and true when called with true.